The generated data-access query methods swallow dynamic SQL errors. They e-mail the error and then return an empty collection, so callers cannot tell a failed query from one that found no rows. Failures should still be mailed, but callers must then see the exception.

Right now the query method for CEPlatformDefaultRequestRoles catches any exception from the dynamic query. It calls CUtils.SendEmail with the exception text and myAction.ToSQL(), then falls out of the catch to the final return of an empty CEPlatformDefaultRequestRoles. That same final return also serves actions that are not queries for this entity. A broken query and an empty result come back identical. I keep the e-mail and add a bare throw after it, so the original exception and stack trace reach the caller. Wrapping the exception in a new one, or returning null, would change what callers have to handle, so I rule both out. The empty-list return stays only for non-query actions. I need to fix both comments to match.

The same pattern runs through the other generated accessors, so each one needs the identical edit. Callers that relied on getting an empty list back probably need a look. A test should force a failing query and check three things: the exception propagates, the e-mail is still attempted, and a non-query action still gets an empty, non-null collection.